The game builder no longer compiles: its list of the store popup's coin-pack ids points at a member the store catalogue (UncleBill) does not provide. The builder needs its own list of the four coin-pack ids, one StoreItem each, matching the catalogue's products.

Right now GameBuilder.StoreIds is set from PriveLio.Store.UncleBill.CoinPackIds. The UncleBill catalogue has no such static member. It is an instance class that fills a private dictionary in its constructor: "adfree" plus "gamecoin_300", "gamecoin_1000", "gamecoin_3000" and "gamecoin_7000". So the reference cannot resolve. I could add a static CoinPackIds array to UncleBill, but then the catalogue would list the ids twice, once in the array and once in its Add calls. It would also gain a member only the builder uses. Instead I set StoreIds to the four coin-pack ids directly and note in the comment that they are UncleBill's catalogue.

The ids have to match the catalogue exactly. GetShopItemByID returns null for an unknown id, and StoreService.ProcessBuyItem then finishes with false, so a typo would leave a pack that can never be bought. "adfree" stays out of the list, because the list holds the popup's coin packs only. A test should check that StoreIds has four entries, in ascending order, and that each one resolves to a non-null ShopItem through Context.UncleBill.GetShopItemByID.